After a batch of file changes to a fileset, nothing records how many files were added, replaced or failed. The run's summary and the change report sent to the server ("2 saved, 0 skipped, 0 failed") are therefore wrong. Progress also does not refresh as each item finishes.

Right now SendAsync in TransferQueue sets each item's State to Done or Failed, and its Message when it fails. It never tells the ChangeBatch about the result. The batch therefore has no counts of added, replaced or failed files to summarise or report. Also, RunAsync passes reportProgress into SendAsync, but nothing calls it once an item has settled. The page probably only redraws when bytes move, so the final states show late.

I'll record the result on the batch at the point where the result is known. When the start call is not Accepted, or the completion comes back with an unexpected status, that is a failure. When the completion is Accepted, the file was added if ExpectedModifiedUtc is null and replaced if it is set, because a set value means we were overwriting a known existing file. AcknowledgementRequired retries and is not counted yet, so one file is never counted twice. Skipped items need no record. After each SendAsync returns inside the ForEachAsync body, I'll call reportProgress. The batch methods run in parallel, so I still need to check that ChangeBatch counts thread-safely. Tests should pin the summary counts for a mixed run of adds, a replace and a skip.